Audio clip names such as "map" and "btnNormalBack", along with tip texts, are typed as raw string literals at each call site across the UI scripts. A typo fails without any error, and renaming a clip means hunting down every copy. These names should be defined in one shared place.

In UI_Map, OnEnable starts the background track by passing the literal "map" to AudioManager.Instance.PlayBGMusic, and OnBtnReturn passes "btnNormalBack" to PlayUIAudio. The same back-button string is repeated in UI_Scores, UI_Guide, UI_Settings, UI_Pause, UI_Revive and UI_GameOverEndless. "btnNormal" and tip texts like the revive messages are repeated in the same way. A misspelled literal probably produces a silent or missing sound rather than a compile error, so a mistake is easy to miss.

I want named fields on the shared Consts class, such as Consts.BGMap and Consts.UIBtnNormalBack, and every call site should reference them instead of literals. The values have to match the current clip names exactly so playback stays the same. The sibling panels are being converted at the same time. A test or manual check should confirm that the map music and the back click still play.